The race mission's waypoint path appears to end one gate short of the finish line, which sits 160 units from the race start. The AI racer and the player's route should lead all the way to the finish trigger, so the race can actually be completed along its path.

In the mission setup, the race path is built with `Path(race.gameObject, "Race Path", RaceStart, 4, 40f)`, and the finish trigger is placed at `RaceStart + (0, 0.4, -160)`. I read the last two arguments as a waypoint count and a spacing. If the first waypoint sits at `RaceStart`, four points 40 apart only cover 120 units, so the route probably stops one step short of the finish. The racer from `aiRacerPrefabs`, spawned at the "AI Racer Start" point, then runs out of waypoints before it reaches the finish line. I still need to check how `Path` lays out its points and in which direction.

The smallest fix is to raise the count to five. That lets the path reach 160 units and leaves the spacing, the finish placement and the mission timing as they are. Moving the finish line closer would also close the gap, but it would shorten the race instead of completing its route. A test should check that the last waypoint lands on or near the finish trigger, and that an AI racer following the path triggers `CCDS_MissionObjective_Race_Finisher_MP`.